Several data-entry forms bind SQL parameters by capturing the index that Parameters.Add returns into local variables such as paramIndex, reasonIndex, actIndex and extractIndex. Nothing ever reads these variables. They produce unused-variable warnings and make readers look for a later use that isn't there. The goal is to drop these dead assignments across the affected forms. Queries and transactions must behave exactly as they do now.

In this form the scrap-date insert adds the date parameter and then stores the return value of Parameters.Add for the user-ID parameter in paramIndex. The update path stores the indices for the reason, act and extract-number string parameters in reasonIndex, actIndex and extractIndex. The date parameter next to them is already added without capturing anything. None of these integers is read afterwards in the lines I'm touching, though I should do a quick search of each method to confirm. The captures look like leftover habit, and they only add compiler warnings and noise. Other forms in the project follow the same pattern (profession-course, cash-denomination and fixed-asset journal inserts), so I'm cleaning those up the same way in one pass.

The fix is to call Parameters.Add as a plain statement, matching the uncaptured lines beside it. I'm not switching to named lookups or restructuring the binding, because the order and names of the parameters must stay exactly as they are. Add still runs, so the parameter collection is unchanged. A test should pin down that the insert still passes the date and user ID and still reads back the new key, and that the update still writes reason, act and extract number for the given record.